When a numeric column with NUMCAT categories is exported, the value conversion depends on the machine's culture. It assumes a comma decimal separator and throws on empty cells. It should read "2,5" and "2.5" the same way on any culture, treat an empty cell as 0, and match how statistics and charts read values.

Today, when RIJLVLNUMCATINDEX(IRI) is set, the code turns every dot in WAARDE into a comma. It then assigns the string straight to a Double, which uses the current culture. On a machine with a comma decimal separator, "2.5" works. On a dot-culture machine, "2,5" is probably misread or rejected. An empty cell raises an exception in any culture. The statistics and charts avoid this by going the other way: they normalise comma to dot and parse with Val, which is culture-independent.

I'll do the same here: replace "," with "." and use Val(WAARDE) for DO1 before calling GetNUMCATIndex. One caveat is that Val stops at the first non-numeric character and returns 0 for blanks or junk, so those now quietly fall into the category for 0 instead of failing. That matches the other paths. A test should check that "2,5", "2.5" and an empty cell map to the same NUMCAT index whatever the thread culture.